This driver report handles its options, work-time calculation and time formatting through its own helper names (ReportOptions, ReportHelper). The other reports in the project call the shared report library for the same jobs. So there are two paths for the same behaviour, and they can drift apart: a day cell or a summary total could be formatted or counted differently here than elsewhere. I want this report to use the same shared routines as its siblings, with the same visible output and option handling, so that a fix in one place reaches every report.

Today the report routes everything outside its own loop through two local facades. ReportOptions.Apply is called in four unrelated ways: with the report, appInfo and the three option keys while the header is set up; with only the report right after the creator line; with appInfo and an item name when an option item is clicked; and with an array of norm-setting keys and ref skipUpdate. ReportOptions.Edit handles the firm-name item. ReportHelper.CalculateWork accumulates kT1 for each piece. ReportHelper.FormatTime formats the per-day cells, and ReportHelper.FormatTotal formats the summary block. The help items in ActiveItemClicked already go straight to rXXX.XHelp, so that handler is already half on the shared library.

The problem is the duplication. The sibling reports are moving the same way: one switches ReportHelper.FormatHours to bbReport.GetSumUnitHodMin and DateHelper.Min and IntervalAt to reportpomoci.Min and FindInterval, and another replaces Fmt.xSUM_INTERVAL with bbReport.GetPra. Keeping a private set of wrappers here means this report is the one that quietly disagrees when the library changes. Overloading one name, Apply, for four operations also hides which operation each call site actually performs.

So I map each call to the library routine it stands for, not to a single new wrapper. The header option setup goes to rXXX.SetValue with the same three keys. The bare Apply(this) goes to rXXX.FootServicePD(this). Option clicks go to rXXX.XCheck, the firm-name edit to rXXX.XText, and the norm settings to rXXX.XSet with the same four keys and ref skipUpdate. The work accumulation goes to bbReport.GetDuty with the same arguments in the same order. Formatting keeps the split between day and sum: day cells use bbReport.GetDatUnitHodMin and summary cells use bbReport.GetSumUnitHodMin. Collapsing both into one formatter would be tempting, but the report already tells them apart, and a summary can run past a day's hours, so I keep two. ReportHelper.CreatedBy and SummaryText stay as they are; I am only touching the calls that have a library equivalent.

The loop comment says kT1 is never reset per piece and is set only through the accumulation call. It must name GetDuty afterwards, or it will point readers at a routine this report no longer uses. I keep the ref kT1 semantics exactly, because the day total cell and sumT1 depend on that running value. One thing still needs a look: whether FootServicePD has an overload taking only the report. Another report calls it with appInfo as well, so I should confirm that the single-argument form exists and does the same footer work.

I also need to check that XCheck toggles and persists the option in the same way the old click handling did. The empty-days option in particular decides which pieces are emitted and counted into the period totals. XSet must still set skipUpdate so the report does not rebuild while the norm dialog is open.

A test should fix the rendered report for a known driver interval. It should compare each day activity, shift, document, extra and total cell, and the summary sums including holiday and weekend, against the current output. It should include a day split at a rule change and a day whose total exceeds 24 hours. It should also check that toggling each of the three options and the norm settings gives the same visible result and refresh behaviour as before.